When a cable joint is laid from picked points, nothing checks the result: the drawing should get a "Муфта" block first and then the cable block, both on the cable line's layer. Without a check, this job can silently regress.

The existing tests in this class open the form through Открыть with a string of picked points, fill in some text boxes, and inspect f.Activdoc.ModelSpace. The earlier case checks attribute text on every object ("Ш-1"). Nothing yet covers the joint job: the flow where ToolStripButton2 lays a joint and then the cable. I want a regression test for that. I feed three points ("0,0", "5,0", "60,0"), set the line name in TextBox1M to "КЛ-6", and set TextBox3M, TextBox24 and TextBox25 to values that should select this job. Exactly what each of those boxes means still needs a look in the form code.

The test should collect only AcDbBlockReference objects, as "EffectiveName Layer" strings, so lines and text don't get in the way. I pin down two things. The first block is "Муфта" on layer "КЛ-6", which checks both the order and the layer. A "Кабельная линия" block on the same layer also exists somewhere. I use Contains for the cable, not a fixed index, because the number of cable pieces may vary. As the other tests do, the form is closed at the end.